The main MDI window no longer builds against the reorganised project. It still imports UI, source, message-cache and BullAlert namespaces it no longer needs, and some of them are probably gone. It passes the executable path to the log-size maintenance call, which should now take no argument. Because the Utils and Timer names can resolve to more than one type, the form ends up bound to the wrong one. It also declares its own copy of a small click-tracking struct. The window should compile cleanly and behave as before, including the deferred 300 ms start-up load.

FormMDI currently carries imports for BelbeNix.ChartsFramework.UI, UI.Sources, BullAlert, BelbeNix.Server.Cache.Messgae and a static import of LayerManager. The alert windows are being rebuilt as FormAlertManager, FormAlertHistory and FormAlertGlobalProps. They live in BelbeNix.ChartsFramework and pull in BelbeNix.BullAlert themselves, so this form probably no longer needs those imports. I drop them rather than re-pointing them, so the form doesn't depend on namespaces it doesn't use. Logger.MaintainLogSize is also called with Preferences.BullChartsExePath, and the logger now works that path out on its own. The call becomes parameterless.

Two name clashes need care. There is a new BelbeNix.Common.Utils, and a Utils can probably also be reached through another imported or enclosing namespace. So I add an alias inside the namespace block, where it takes precedence over file-level imports. Timer is the subtler case. The file-level alias maps it to System.Windows.Forms.Timer, but the namespace block imports System.Threading, and that inner import wins lookup, so Timer becomes System.Threading.Timer. I could move imports around, but writing System.Windows.Forms.Timer at the one construction site is the smallest fix that can't be misread. The start-up Tick handler, OnLoad2, with its 300 ms interval, must keep firing once.

The LastClickedItem struct goes away here. The field documented just below it ("DateTime.MinValue means no item has been clicked yet") probably still uses that type, so I need to confirm there is exactly one definition left elsewhere in the namespace. Otherwise the build fails. I also have to check every remaining Utils reference in this file against the Common version's members, for example getColorByIndex, totalColors and maxSecAddedToChart. A test should pin down that the project builds and the window opens. The deferred load should still run once after showing, and the Alerts menu should open the manager, history and properties windows.